Several test helpers each repeat the same steps for clicking a found button: the click, then waiting two frames for the screen to rebuild. The copies should share one way of clicking a given button and settling, so that the pattern lives in one place and cannot drift between test classes.

Today J29TreasureTests.Click finds the first Button whose child TextMeshProUGUI text matches, calls J12CaseTests.Click on it, then runs host.Frames(2). The Company helper does the same through a private Click(host, Button) overload. J12CaseTests.ClickButton(host, name) does it a third time, for a button found by name. So three places hand-write "click, then two frames," and a change to the settling frames would have to be made in each.

I'm adding a Button overload of ClickButton in J12CaseTests that performs the click and the two frames. The name overload forwards to it, and the callers use it directly. I don't fold the frames into the raw Click, because other callers probably rely on it not advancing frames; that still needs a check. The behaviour should stay the same, so the existing treasure tests, such as CombinesABeersteinWithACatseyeInTheWallet, act as the check. First still throws when no button matches.